The enterprise services project refers to folder rights that the FolderRights enum does not define. These are a freeze right for folder items, and the rights that make up the minimum needed to share a folder. Without them the project cannot build against these rights. The enum needs those members, on bits that no existing right uses.

FolderRights is a uint flags enum. Its highest member so far is HasDeletedAccess at 0x2000000u, which was added earlier in the same way for SidebarItemService. The enterprise services code names three more members. ResultFlagsContextProvider uses Freeze for the freeze and unfreeze actions on folder items. ShareExtensions.ToShareAccessControlListTypeArray uses CreateLinkedDocumentsWithoutInherit and DeleteDocument as the minimum rights to share a folder. No part declares these, so I give each its own unused bit: 0x4000000u, 0x8000000u and 0x10000000u. Reusing an existing bit would tie the new checks to unrelated rights. I also add comments naming the callers, in the same style as the earlier entries.

DocumentRights gets a similar change elsewhere, but it is a separate enum, so its numbers do not affect these bits. I still need to check that none of the three bits clashes with a member higher up in FolderRights that sits outside these lines, and that any composite value such as a full-access mask keeps the meaning callers expect. A test should assert the three values and confirm they do not overlap any other member.